This accounting screen still refers to the "no registry type" value of TipoAnagraficaOperativa under the old spelling Nessuno. Other screens already use Nessuna, together with Cliente, Fornitore and CassaCorrispettivi. The screen should use the same member names as the rest of the application, so that it builds against the current enum and keeps its behaviour when no customer or supplier is chosen. That behaviour covers the read-only code field, the mismatch warning on Refresh, and the option handling.

This form checks TipoAnagraficaOperativa.Nessuno in three places. ImpostaTipoAnagrafica makes IdAnagrafica read-only when no registry type is set. On Refresh, a warning is added to the MessageList when ContoDal is filled, a registry type is set and the account is not a customer or supplier account. The options code clears Opzioni.HiddenValues and, for any real registry type, resets EscludiVerificate. The switch in ImpostaTipoAnagrafica already uses Cliente, and other forms compare against Nessuna. The enum has probably settled on Nessuna, so the old name here either no longer compiles or is out of step with everything else.

I'll rename the three references to Nessuna and keep every condition as it is. The meaning stays "no registry type", so the equality and inequality checks keep their logic. I won't add an alias or a cast to an integer value. That would hide the inconsistency again, and the same names are being aligned in the sibling forms anyway. I need to leave other enums alone: TipoRipartoCdcCom.Nessuno, for example, is a different type and keeps its spelling. Any remaining references to Nessuno, None or the older Anagrafica* names elsewhere in the project still need a search.

A test should pin down three things. With TipoAnagrafica set to Nessuna, IdAnagrafica is read-only. The Refresh warning appears only for a non-Nessuna type with ContoDal set and a non-customer/supplier account. EscludiVerificate is forced to false only when a registry type is present.